The trending and top-rated product recommendations ignore most of what the caller asks for. Performance records are picked using the caller's query. The products are then loaded with a query that carries only the product ids, so the merchant scope, statuses, categories, page size and other settings the caller gave play no part there. These lists should load products under the same query the caller passed in.

In both recommendation paths, the performance-sorted one ("LastWebViewOnUtc desc, …") and the rating-sorted one ("AverageStars desc, TotalReviews desc"), I first take a JSON copy of the caller's query, set its Sort and fetch performances with it. Then I build a brand-new ProductQuery with only ProductIds set to fetch the products. That fresh query falls back to ProductQuery's defaults and drops the caller's filters and paging. The performance repository already narrows ids by merchant, statuses and categories, so most results still fit. The product fetch, though, still runs under settings the caller never chose, and any filter the product repository applies beyond those is lost.

The fix is to set ProductIds on the caller's own query and pass that query to GetProductsAsync. The performance copy is made before this, so its Sort is unaffected. One thing to weigh is that this mutates the caller's object. It is probably acceptable here because the cache key is built beforehand, but I should confirm no caller reuses the query afterward. I also need to check that an empty id array yields no products rather than an unfiltered list, since no performances now means an empty ProductIds. Tests should pin down that filters and page size given by the caller shape both recommendation lists, and that no performances gives an empty result.